Any flags enum value that combines several flags makes the display-name converter fail: no single field matches the value's name, so the description lookup gets nothing to read. Such values should get a display name through the normal naming fallback, with no crash.

In getDisplayName I look up the enum field whose name is obj.ToString() and pass it straight to Attribute.GetCustomAttribute. For a combined flags value, ToString gives something like a comma-separated list of names. GetField then returns null, and passing null to GetCustomAttribute probably throws. The comment already admits this null case, but nothing guards against it.

The smallest fix is to keep the field in a local and skip the attribute lookup when it is null. That leaves the description null, so the code drops to the naming-convention branch that already handles values with no description. I would rather not split the value into its single flags and join their descriptions. That changes what users see, and flagState is probably meant for that kind of per-flag decision elsewhere.

A test should cover three cases. A combined flags value returns the convention-based name without throwing. A single flag that has a description still returns that description. A single flag with an empty description still falls through.